Two problems in the main window's text editor. First, Copy Format only records the selection's format; nothing ever applies it, so the format painter does nothing. After Copy Format, the next text I select with the mouse should take that format, once only. Second, record functions switch to the open record whenever the text merely gets focus, for example when focus comes back from a dialog. They should only switch to the open record when I actually work in the text by typing or clicking. Until then they should stay on the pane I last selected.

Right now `TextControl1_GotFocus`, which also handles `Enter`, sets `m_iActiveControlID` to 2 and `m_iLastSelectdPaneForRecordFunctions` to 10. Any focus arrival therefore redirects record functions to the open record, even when it comes from code or from a dialog closing rather than from the user. I'll keep the active-control marker in the focus handler and move the pane assignment into `TextControl1_KeyDown` and `TextControl1_MouseDown`, which are real user interaction. In KeyDown it goes first, before the edit-mode check exits early, so any key counts even outside edit mode. The comment in GotFocus needs to say that focus alone no longer moves the record-function target.

For the format painter, Copy Format (1209) fills the format fields and sets `m_bFontAvail`, and nothing consumes them. `TextControl1_MouseUp` is the natural place to apply them, because that is when a mouse selection is finished. The insert-text-frame branch keeps priority. Otherwise, a left-button release with `m_bFontAvail` set and a non-empty selection applies the stored format through a helper in the formatting code. That helper clears `m_bFontAvail` first, so the format applies only once, and it marks the record changed. A plain click with no selection leaves the painter armed. Keyboard selections don't trigger it, which matches "selected with the mouse". The condition uses VB's non-short-circuit `And`, so `TextControl1.Selection` is read even when the flag is off. That is probably harmless, but `AndAlso` deserves a thought.

The editor tests' setup has to change: opening an entry should now raise MouseDown after GotFocus, or record functions won't target the open record. The format-painter test should copy bold from "beta" and then mouse-select "gamma" and "alpha". It should assert that only "gamma" became bold and that the saved RTF holds bold "gamma". The insert-date test probably needs explicit focus on the editor now.